The Office bridge has no entry point. An agent cannot launch it and talk MCP to it over standard input and output. It should serve requests in UTF-8 until its input closes. Then it should quit any Office apps it started itself that have nothing left open, so no stray Excel, Word or PowerPoint processes are left running.

Right now this file holds only the OfficeTools class and its speaker-notes helper. Nothing wires the tools to a transport. The MCP loop in Mcp.ServeAsync reads one JSON-RPC line at a time until the reader returns null. So the program only needs to hand it a reader and a writer over the console streams and a tools instance built on a ComWorker. I wrap the raw standard streams in UTF8Encoding(false) rather than relying on Console's default encoding. That way non-ASCII document text survives and no byte-order mark goes out ahead of the first JSON line. I set AutoFlush on the writer as well.

The Office cleanup goes in a finally block. It runs whether the input closes normally or the loop throws. QuitStartedApps comes before Dispose, because quitting needs the worker alive. OfficeTools becomes partial so the tools can live in their own files alongside this one. A test should check three things. Closing stdin ends Main. An app that was already running is left alone. An app the bridge launched quits only when nothing is left open in it.